Opening a ranked player's card from the rankings doesn't work in the lobby. Players can browse the world and friend tabs and see their own row, but they can't view another player's card with its name and five star icons. The card should open and show that player's details.

The social module initializer tells EngineHost how long certain script arrays are. They are keyed by "Script.field": mail attachments (mailInfoScript.fujian and fujianNum) get 3, and the signal icons on ContentCtr and haoyouScript (wangluo) get 4. HeroScript, which sits on the paihangInfoPanel that paihangInfo1.open shows, has two star arrays, xx and xx1. Neither has an entry, so the host probably can't size them and the card breaks when it fills in stars. The fix is to give both a length of 5, one entry per star, in the same initializer. I'll extend the comment to mention the card. This keeps the fix next to the other social array lengths instead of special-casing HeroScript somewhere else.

A test should build a player with one friend and open the world rankings. It should check that the row count matches rankWorld_All and that the own name and rank show. On the friend tab it should check that exactly two rows appear, the player and the friend. Then it should open paihangInfo1 and check that HeroScript.nameText shows the first friend-ranking entry's name.